The arc helpers still take and return AutoCAD types, while the entity, block-record and point helpers they sit beside are written against the Teigha API. As a result, the arc helpers cannot be used on Teigha arcs and do not fit with the rest of the library. The arc helpers should accept and return Teigha arcs, points and polylines. `Bulge` and `MidPoint` should also be callable directly on an arc, in the same extension style the new helper modules use. Results must not change: a half circle still gives a bulge of 1.

The module currently spells out `Autodesk.AutoCAD.DatabaseServices.Arc`, `Autodesk.AutoCAD.Geometry.Point3d` and `Autodesk.AutoCAD.DatabaseServices.Polyline` in every signature and constructor. None of these helpers can be handed a `Teigha.DatabaseServices.Arc`. The companion modules (`SupExtEntity`, `SupExtBlockRec`, `SupExtPoint3d`) are built on Teigha. For example, `AddArc` returns a Teigha `Arc`, so feeding its result into `Bulge` or `ToPolyline` would not compile.

The code already uses fully qualified names instead of Imports, so I keep that style and replace each `Autodesk.AutoCAD` prefix with the matching Teigha prefix. That keeps the change mechanical and avoids name clashes. I also mark `Bulge` and `MidPoint` with `Runtime.CompilerServices.Extension` so callers can write `arc.Bulge` and `arc.MidPoint`, as the new modules do for `To2D` or `GetExtended`. I leave `Clockwise` and `ToPolyline` as plain functions for now.

Several things still need a look. `Clockwise` calls `PointList.Clockwise` on a `List(Of Teigha.Geometry.Point3d)`, so a list overload for Teigha points must exist. That is probably among the point-list helpers described in `SupExtPoint3d`. The remainder of `ToPolyline` and any other routines in this file may also still name AutoCAD types and have to switch.

The formulas themselves do not change: `Tan(TotalAngle * 0.25)` and the parameter midpoint. A test should pin down that a half-circle arc gives a bulge of 1 and a quarter circle about 0.414. It should check that `MidPoint` lies on the arc halfway between the start and end parameters. It should also confirm that a Teigha arc round-trips through `ToPolyline` keeping its properties.